The job selector has nothing to fill its list from. The jobs business class can recalculate a job's forecast totals, but it cannot return every job or the jobs matching a search term. The selector needs the full list ordered by job code. Its search box should match on the job's name or the customer code. Without this, users cannot pick a job.

Today the jobs class works on one job at a time. For example, it walks the expense and third-party charges of a given obra and recomputes their forecast sums through CargoObraCN. No method fills ObrasDS.ERP_OBRAS with a list of jobs, so the selector has no data source. The sibling business classes already follow a pattern. CajaCN has ObtenerTodasCajas and ObtenerTodasCajasfiltro, and the new roles and billing-period classes fill their datasets through ConsultaCN.Rellenar on the right connection. I copy that pattern here instead of writing a table adapter query. That keeps the SQL next to the other lookups and uses the @p0 parameter, so the filter text never gets concatenated into the statement.

I add two static methods. One selects everything from ERP_OBRAS ordered by obra_Codigo. The other uses a single %filter% LIKE parameter against obra_nombre and obra_codCliente. A null filter becomes an empty string, so it returns every job, matching the till filter's behaviour. Both read from ConfigSQL.Empresa. The selector form probably needs wiring to call them. A test should check the ordering by code, the matches on either column, and that a null filter does not throw.